This effects and score-display file no longer compiles against the project's own graphics layer. It still uses anchor constants from `soft8Graphics` and blend modes from a separate `BlendMode` type, and it imports the `javax.microedition.m3g` and `javax.microedition.media` namespaces, which it does not use. All of this should move onto the `Graphics` class from `javax.microedition.lcdui` that the rest of the code now uses.

Nothing on screen should change. Explosions should still fade, lights and sparks should still glow additively, and the stage-clear and score-popup text should keep the same alignment.

The file draws three kinds of effect through a shared `_g`: explosion sprites, the additive light glows, and the stage-clear bonus text with its floating "+score" popups. Every anchor it passes to `drawImage`, `drawRegion` and `FntManager.DrawFont` comes from `soft8Graphics`. Examples are `HCENTER | VCENTER` for centred sprites and `RIGHT | VCENTER` or `LEFT | VCENTER` for the label and value pairs. Blend state is switched with `BlendMode.kAdd` and `BlendMode.kNone`. None of that matches the vocabulary the rest of the code is converging on. In a neighbouring drawing routine, `SetBlendMode(Graphics.BLEND_MODE_ALPHABLEND)` is becoming `Graphics.BM_ALPHA`. Another file is dropping a stale `using FruitCutterProject`. So `soft8Graphics` and `BlendMode` are probably leftovers that no longer resolve, and the build breaks here.

The fix is to take every constant from `Graphics`, the lcdui type already imported and already the type `_g` is drawn through. The anchor flags map one to one: `HCENTER`, `VCENTER`, `LEFT` and `RIGHT` keep their names on `Graphics`. I'd rather do that than reintroduce a shim type named `soft8Graphics`, because that would keep two spellings of the same flags alive and leave this file out of step with the others. I'll also drop the `javax.microedition.m3g` and `javax.microedition.media` usings. Nothing in this file needs them, and unused namespace imports are exactly the kind of thing that fails once those packages go away.

The blend modes need a bit more thought than a rename. `kAdd` clearly becomes `Graphics.BM_ADDITIVE`. `kNone` is less obvious, because "none" could be read as opaque copy. The code comments say the additive mode "must be turned off again before anything else is drawn", and the other routine says alpha blending is "restored for whatever is drawn next". The normal state is plainly alpha blending, so `BM_ALPHA` is the right reset. It also matters because this very file relies on `setAlpha` for the explosion fade and the text shadows. An opaque reset would silently break those later draws.

The edge cases are in the ordering of state changes. In the explosion path, angle and size are restored before the blend mode goes back to alpha. The light path resets the blend mode and then the tint to white. I'll keep both sequences intact and only swap the identifiers, so the shared `Graphics` state is left exactly as before for the next draw.

Other files need the same treatment. Any remaining `soft8Graphics`, `BlendMode` or `BLEND_MODE_*` references elsewhere still need a look, but the bullet-drawing file is already moving to `BM_ALPHA` and shorter field indices. I should confirm that `Graphics` actually defines `HCENTER`, `VCENTER`, `LEFT`, `RIGHT`, `BM_ADDITIVE` and `BM_ALPHA`. I should also confirm that `FntManager.DrawFont` interprets its anchor argument with the same bit values as `drawImage`. If the numeric values differ from the old ones, text alignment would shift even though the build succeeds.

For testing, the first check is simply that the project compiles. Beyond that, a visual check should pin down four things:
- explosion frames still fade out toward frame 40 with a centred sprite;
- the additive explosion cells and light glows still brighten what is under them rather than replacing it;
- sprites drawn right after an explosion or light are alpha-blended and untinted;
- on the stage-clear screen, labels stay right-aligned at `45 - ms_iBonusX`, values stay left-aligned at `544 - 45 + ms_iBonusX`, and the one-pixel and two-pixel shadow offsets still sit behind the main text.